When the player turns around, the camera's up/down look limit no longer behaves as it does when facing forward. Looking up after turning about should stop at the same pitch as looking straight ahead. The limit should be independent of which way the player body faces.

Inside FPSControl, the pitch clamp reads PlayerCamT.rotation.x, the x component of the camera's world-space quaternion, and compares it against 0.6f and -0.6f. As the comment says, that is a quaternion component, not an angle. Because the camera is probably parented to the player body, which yaws, the world quaternion mixes that yaw into x. Facing ahead, x tracks pitch. Turned about, the same pitch gives a different x, so the clamp stops in the wrong place or lets pitch run on.

Reading PlayerCamT.localRotation.x instead keeps the component relative to the parent, so yaw on the body drops out. I leave the ±0.6 bounds and the Rotate calls as they are. A fuller fix would clamp a real angle, but that is a bigger change. The test should turn the player about, hold look up, and assert that cam.localRotation.x settles at about 0.6.